The FontType enum has grown many overlapping, inconsistently named members: content_normal, small_normal, LIST_TEXT, THREELINER_HEADING, DETAIL_DATE and others. Many of them resolve to the same few sizes. We want a small, consistently named set of font roles, so widgets pick fonts predictably and the text styling stays coherent across screens.

In this widget, the day/month/week/year page measures `Widgets.GetFont(FontType.content_normal)` and sizes `_dayOfMonthFont` at 2.5 times that height, so the day number spans the three stacked text lines. The start/end time widget uses `FontType.small_normal`. Those members, and siblings like LIST_LABELSMALL, INFO_PRIMARY or THREELINER_TEXT elsewhere, name places in the UI rather than sizes. They multiply, and the only way to know what they mean is to read the enum's mapping.

I'm collapsing them into a few role names: Small, Normal, BoldNormal, ItalicNormal and Large. Each old name needs a new target. Here content_normal maps to Normal and small_normal to Small. I'm not keeping the old members as aliases; an alias would just prolong the sprawl. So every call site across the threeliners and widgets has to move, and the compiler will flag any I miss.

The day-of-month font is derived from Normal's height, so if Normal's height differs from the old content_normal, the big number changes size. That needs a visual check. A test should confirm that each replaced role yields the intended size and weight.